The quantity parameter built for the cash desk plugin only considers the field holding the quantity type. Some items are sold by pack, and the pack type lives in a separate field. The quantity parameter needs to take that pack-type field into account so packed quantities are handled correctly.

Today the constructor of QuantityParameterCreator that accepts custom converters takes a field name and quantutyTypeFieldName. It rejects a null type field name, stores it, and passes the field name, DataType.Decimal and the converters to the base class. Nothing tells the creator where the pack type is stored, so it has no way to read it. I will extend this constructor with a quantityPackTypeFieldName argument. It must come before the params converters, since a params array has to be last. It gets the same null guard as the type field name, with a matching ArgumentNullException, and is kept in a new instance field. I am not making it optional, because a silent default could pick up the wrong column.

There is also another constructor just above that sets quantutyTypeFieldName, and it probably needs the same treatment or a review. The logic that builds the parameter value has to read the pack type from the new field. Every place that creates this creator needs updating. Tests should check that a null pack field name throws and that a pack-typed row gives the expected quantity.